In teleportStart, the branch that spawns the teleport end effect keeps the pooled objects in variables named go and go2. The names say nothing about which object is which, so a reader has to trace each pool lookup back to tell the end effect from the optional additional particle. The two objects should get names that state their roles, and behaviour must stay exactly as it is.

When particleEndName is set, this method takes an object from BattleObjectPool by that id. It makes sure the object has a TeleportEnd component, adding one if needed. It copies target, rate, times, Del, paramers and endSFXId onto that component, moves the object to target and activates it. If additionalParticle is non-null, not "-1" and not empty, it takes a second pooled object, adds ParticleEnd if missing, places it at target and activates it. All of that is fine. The only problem is that go and go2 hide which object is which, and the component variable is already called effect, so go gives no hint of its role either.

I'll rename go to endEffect and go2 to additionalEffect, matching particleEndName and additionalParticle. I'm keeping effect as it is, since renaming it isn't needed for clarity. This is purely a local rename: no condition, call order, field assignment or pool lookup changes. Both variables are declared inside this block, so nothing outside it refers to them. The compiler will catch any spot I miss. No new test is needed, but an existing teleport playback check should still show the end effect, and the extra particle when one is configured, at the target and reporting through Del as before.